The interface that every syncable device record implements (contacts, contact properties, SMS, call log entries, contact groups, playable media) has an opaque three-letter name. It shows up in class declarations, generic list constraints and the sync item-completion wrapper, and nothing about it says it marks a device data item. That makes the code hard to read and hard to extend when adding a new item type. I want it renamed to a descriptive name across the whole solution. Behaviour, members and what implements it should stay exactly the same.

Today FWH is the common contract for device data items. In this file, ZTB stores the item for a per-item sync callback in a field of that type, takes it in both constructors, passes it to base.VF, and exposes it through the Item property. BasePlayableMedia lists it among its interfaces, and OUB constrains TItem to it. Other files do the same for WinPhone contacts, groups, SMS, call log items, the BlackBerry contact properties and the generic PropertyList and ObjectKeyDataItemList classes. The name carries no meaning, and that is the only problem.

I will rename the interface to IDeviceItem and change every use in one pass: the declaration itself, every implementing class, every generic constraint, and the typed members on ZTB. I considered adding IDeviceItem as a new interface that derives from FWH and migrating gradually. I am rejecting that because it would leave two names for one concept, and constraints written against IDeviceItem would not accept types declared only against FWH. A per-file using alias would not help, because it does not carry across files. A straight rename keeps the type identity single.

Nothing about members or behaviour changes, so the risks are missed references and public surface. ZTB.Item is public, so any caller that holds the result in a variable typed FWH has to be updated. base.VF receives the item, and I should check that its declared type still accepts IDeviceItem and is not itself typed FWH. I also need to search for reflection or string-based lookups that use the old name. The main check is that the solution compiles with no reference to FWH left. Beyond that, a test should confirm that a sync item-completed callback still receives the same item instance through Item, and that the property-list classes still accept their item types under the renamed constraint.